The analytics calls for level events use a throwaway local string variable that exists only to hold the event name for one line. This adds clutter and makes the event name harder to spot. The event names should sit directly in the Analytics.CustomEvent calls. What gets reported must stay exactly the same: the event names and the level_index payload.

In Jugar_Root there are three places that report level analytics: the game-over path, On_ShowRewardedAd_Complete and the level-complete path. Each one builds a string like _s = "level_fail", fills a dictionary with level_index set to jugador_nivel, and then calls Analytics.CustomEvent(_s, _d). The variable is used once and nowhere else, so it only adds noise. I'll pass the literals "level_fail", "level_continue" and "level_complete" straight into CustomEvent. The dictionary stays, because it holds the payload. The strings and the order of the calls do not change, so analytics dashboards keyed on these names are not affected.

I'm not moving the names into shared constants or a helper. Each name is used once per site, and a shared class would be more than this tidy-up needs. Parent_Plataformas has the same pattern for "level_start" in Gen_Plataforma, so I'll clean that up in the same pass for consistency. No behaviour changes. A check would only need to confirm that each event still fires with the same name and level_index value.